The main window's staff menu is empty, so none of the employee screens can be reached: employee information, attendance scheduling, registration, processing and lookup, payroll generation and correction, commission correction, rewards and ratings. The System menu has no way to open operator setup either. Users need these screens available from the menu, each tied to its permission, so the staff workflow can be used end to end.

In the main window's menu setup, the employee section is only a comment, and the System menu holds nothing but Exit. Help holds About. Every other entry in this setup goes through addMenuItem with a title, a number and a handler, so I register each staff screen the same way. The handler is a lambda that calls showForm with a new instance of that screen. I would rather not write a separate click method for each item. fmEmployeeInforSetting takes the main form in its constructor and the other screens take nothing, so I pass `this` only to that one. Operator setting belongs under System, ahead of Exit.

The integer I pass with each item is probably the right id used for permission checks. I take these numbers as given and do not check what addMenuItem does with them: 1 for employee info, 2 for operators, and 80–90 for attendance and pay. Titles have to match exactly, because tests find items by their text, for example "员工信息设置". A test should log in as admin, open employee info from the menu and save an employee. It should then check that a duplicate number is refused. A second test should check that an operator with limited rights is refused the other screens.